Printing a sell invoice, pre-order or sell specification crashes when the prices involved are zero. This happens when the sum of line final prices is zero, such as an invoice with only free items or no priced lines. It also happens when a single line's TotalPrice is zero. The discount ratio and percentage calculations divide by that zero and throw, so the report never opens. These documents are legitimate and should print. Wherever the base price is zero, the discount ratio or percentage should show as 0. The same fix belongs in every view model that fills these report fields.

In this view model, the print paths set the TotalDiscountPercent report variable whenever the template defines it. The value is the invoice discount divided by the sum of article FinalPrice. One path takes that discount from spec.Discount with the sum over spec.Articles, and the other takes it from factor.SellFactor.Discount with the sum over factor.SellFactor.Articles. Each path also projects the article rows into an anonymous object whose DiscountPercent is the line Discount divided by the line TotalPrice. The two private helpers GetDiscountExtra and GetDiscountPercent do the same unguarded division by total and by totalPrice. Their doc comments even state that a zero denominator throws. With decimal operands, a zero divisor raises a DivideByZeroException, so one zero-priced document or line aborts the whole report.

The cause is simply that none of these divisions check the denominator. Zero is a real value here: free goods, fully zero-priced lines, and possibly a document with no articles. An empty sum is zero, so that case probably hits the same exception.

I'll guard each division inline with a conditional. If the denominator equals zero the result is 0, and otherwise the existing division runs unchanged. Returning 0 matches what the printed field should say: there is nothing to discount against, so the percentage is zero. The other route the code suggests is catching the exception around report building, but that would swallow the whole report or leave the variable unset. Another option is to skip setting TotalDiscountPercent, but the template would then show whatever default it has. An explicit 0 is predictable. I keep the formulas otherwise identical, so non-zero cases print exactly as before, including the fraction-versus-percentage difference. GetDiscountPercent multiplies by 100, while TotalDiscountPercent and DiscountPercent stay as fractions.

On edge cases: in the TotalDiscountPercent expressions the sum is evaluated twice, once for the check and once for the division. That is harmless for in-memory lists, and I accept it to keep each change to a single expression. The ternary mixes the literal 0 with a decimal quotient. C# resolves the conditional to decimal, so ToString still produces a decimal string, and for the zero case that is "0". A negative total, for example from returns, still divides normally; I'm only changing the zero case. A discount with a zero base, say a non-zero discount on zero-priced lines, also yields 0. That hides the discount from the percentage, but the absolute discount is printed elsewhere in the report, probably, so I'm fine with that.

The same unguarded pattern exists in other view models, and they need the same fix so behaviour is consistent. One has StiVariable-cast TotalDiscountPercent assignments and FinalDiscount projections plus a proportional-spread helper. There is also SellPreOrdersViewModel, where a local articlesFinalPrice avoids the double sum, and AddPreOrderViewModel's DiscountAmount ratio. I'll also update the doc comments on GetDiscountExtra and GetDiscountPercent, and the inline comment near TotalDiscountPercent, so they say a zero total gives 0 rather than throws.

A test should call GetDiscountExtra with total 0 and GetDiscountPercent with totalPrice 0 and expect 0. It should also check that the documented examples still hold: 90,000 over 900,000 on a 300,000 line gives 30,000, and 150,000 on 1,000,000 gives 15. At the report level, building a specification or invoice whose articles all have zero FinalPrice and TotalPrice should not throw, and TotalDiscountPercent and each row's DiscountPercent should come out as zero.